The admin controller gets a category helper for its drop-down lists in two different ways. Some actions use a shared instance with the one-letter name `c`. The article Edit action and the failure path of saving an edited article each build their own local copy. This makes the controller harder to read and easy to get wrong when someone adds an action. I want every action to use one clearly named helper for the category drop-down, with no change to what any page shows.

Right now the controller has a field `c` of type CategoryModels. CreateCategory (both the GET and the POST re-display) and the category edit action call `c.GetSubCategories(...)` to fill ViewData["CategoryDropDown"]. The article Edit action and the catch block of the article save each make a fresh local `categoryModels` and call the same method. So the field exists but is ignored in two places, and its name says nothing about what it is.

I'll rename the field to `categoryModels` and remove the two local declarations. The existing calls in Edit and in the catch block then bind to the field without further edits, and the `c.` calls become `categoryModels.` calls. The other choice would be a local in every action. I'm not taking it, because the field already exists and most actions already use it. I'm leaving the category edit action's use of a separate `new MVCLDServiceModels()` source alone. Its comment says the pick list relabels the categories it receives, so those objects must stay apart from the ones bound to the form, and that concern is about the input list, not the helper.

Before relying on one shared instance, I still need to check that CategoryModels.GetSubCategories keeps no state between calls. If it builds up a list in a field, the result could change when it is called more than once on one instance. A controller is probably created per request, which limits this, but I'll confirm. A test should check that the drop-down contents are the same as before for Edit, the failed article save, both CreateCategory paths, and the category edit action.